When a preset is selected on the Obmetra Styler, its own sizing does not come through. Coral, for example, should give a 22px heading, an 18px radius, relaxed spacing and shadow level 1. Instead the Heading Size, Body Font Size, Border Radius, Spacing and Shadow Level inputs always carry fixed values that override the preset. Only values the user actually enters should override the preset. Unset inputs should leave the preset's sizes alone.

Today the five integer inputs Heading Size, Body Font Size, Border Radius, Spacing and Shadow Level are registered with defaults of 18, 13, 4, 1 and 2. Because of that, each one always holds data. The solve code probably cannot tell "the user typed 18" apart from "nothing was set", so every preset's sizing is overwritten by those constants. The colour and text inputs next to them have no default, and that is likely how their "override only if given" behaviour works.

My fix is to drop the default value from those five integer registrations so they match the colour and font inputs. A parameter with no default and no wire then fails GetData, and the preset's value stands. An alternative would be to keep the defaults and compare against them, but that breaks when a user deliberately enters the default value. I'll leave Logo Size and Dark Mode with their defaults, since this request is about the preset's sizing. I still need to check two things in SolveInstance. First, that these inputs are marked optional, or are handled when they are missing, so the component doesn't go into an error state. Second, that the values are only read through a GetData branch that falls back to the preset. Clamping, such as the body size bounds in the description, should still apply to overrides.

The test should pick Coral, wire an Accent colour and override only Radius to 9. It should assert headingSize 22, radius 9, spacing "relaxed" and shadow 1 in the status JSON. It should also check that the builder HTML contains "--heading-h1: 22px;" and "--radius: 9px;", alongside the existing colour checks.